The height-map-to-occlusion-map tool dialog cannot be created or opened yet. There is no way to build it with the main window as its parent and the plug-in manager it needs. The handlers and helpers that its form layout and menus depend on are also missing, so the tool cannot be reached from the main window. I want the dialog to open like the cone-map and cavity-map tools: localized text, previously saved options restored, and a working home for loading, pasting, dropping, generating and saving maps.

The dialog class today holds an m_pForm1 field and has handlers such as OnMinMaxValueClick. It has no constructor that takes the parent form and the plug-in manager. It also lacks the private routines that its context menus, drag-drop and picture boxes probably reference through the designer wiring. So nothing can construct it, and the class probably does not build on its own.

I'll add a public constructor that takes the Form1 parent and a PluginManager pointer. It calls InitializeComponent first so the controls exist, stores pm in m_pPM and the parent in m_pForm1, then runs Localize and finally LoadOptions. That order matters. Localization only sets control texts, and saved option values should be applied to controls that already exist and are already labelled. This matches the constructor I'm giving HeightmapToConemapDlg, and it keeps the tool dialogs uniform rather than having this one take its dependencies through properties set after construction. I still need to confirm that m_pPM is declared with a matching pointer type in this class.

Localize just delegates to Localization.Localize(this). The rest get empty bodies for now, to be filled as the tool's behaviour lands. That covers SaveOptions, releasing the height and occlusion maps, showing a given mip level in each picture box, and the load, paste, drag-drop, generate and save handlers. The cavity-map and cone-map dialogs get the same skeleton, except that the cone-map one has no release routines. Callers in Form1 that open this tool will need to pass themselves and the manager. A test should pin down a few things: constructing the dialog does not throw, the parent and manager are kept, and localized captions are in place before options are loaded.